Failed cluster logins in the Hyper-V wizard behave backwards. An interactive Standard run exits the process with -1 and never shows the failure message, while an unattended deploy run waits on a message box. Also, supplying explicit credentials should clear the default-credentials state.

When login fails, the handler sets IsLoggedIn to false and sets the status text to StatusLoginFailed. It then calls Environment.Exit(-1) if the wizard type is WizardType.Standard. Otherwise it falls through to a message box. That is inverted. A Standard user sits in front of the wizard and should see the message box. An UnattendedDeployAdd run has nobody there to dismiss a dialog, so it should end with exit code -1 so the calling script can detect the failure. I am changing the condition to UnattendedDeployAdd and rewording the comment to match. Any other wizard types that exist will then get the message box, which I think is right for anything interactive, though it still needs a check.

In the constructor, the branch that takes parameters.Credential copies the user name and secure password. It never sets _isDefaultCredentials. If that field is true beforehand, login may probably still use default credentials and ignore the supplied ones. I am setting it to false explicitly in that branch. Tests should cover three things: explicit credentials clear the flag, an unattended failure exits, and a Standard failure shows the dialog without exiting.